CMC colour differences come out slightly wrong compared with the published CMC formula. The lightness weight and the hue weight for hues outside the 164..345 band use constants that differ from the standard. Results should match published CMC values to four or five decimals.

GetCMCDeltaE computes the lightness weight sl as 0.040970·L/(1+0.01765·L) when L is 16 or more. The published coefficient is 0.040975. Outside the hue band 164..345, the hue factor f is built as 0.38 plus |0.4·cos(H+35)|, but the standard uses 0.36. The structure of the formula is already right, including the 0.511 floor below L 16 and the t blending. So I am only correcting the two literals and leaving everything else alone.

The L<16 branch, sc and the in-band f constants stay as they are. A test should pin down three cases against published CMC(2:1) values. One is an in-band hue at L 50, which exercises sl. One is a hue outside the band at L 50, which exercises the corrected f. One is the same a and b at L 10, which hits the 0.511 floor.